The stock availability check for product transfers between storage locations computes its own quantity, which can disagree with the available quantity reported elsewhere for the same product, batch and location. It should use the same quantity source so users get consistent answers.

Today `CheckAvailableStock` runs its own scalar SQL. It sums `nQty` from `StockLedger` for the product, batch and from-location, and returns 'Y' when that sum, coalesced to 0, is at least the receipt's `nQty`. `PmsGeneralRepository.GetQtyDetailRepocitory(receipt)` already answers "how much is available" for a receipt, and probably applies rules the raw ledger sum ignores. Two separate calculations can drift, so the transfer check could pass or fail in cases where the screen shows otherwise. I'll delegate to that existing method rather than refine the SQL here, so there is one definition of available quantity.

That method returns a string. I'll parse it as a decimal with the invariant culture so a server culture with comma decimals doesn't misread it. I'll keep the `>=` comparison and the 'Y'/'N' contract. The risk is that an empty or null result now throws where the old query defaulted to 0. I still need to check what the method returns when there are no stock rows. Tests should cover equal quantity giving 'Y', a shortfall giving 'N', and a non-invariant thread culture.